Brush equality is too loose. Today `==` and `!=` on `Brush` compare only the brush kind, so a red solid brush counts as equal to a blue one, and gradients or image brushes that differ in content also compare equal. Comparing two brushes should tell whether they actually paint the same thing, so that change detection and tests give correct results.

Right now `operator ==` returns `brush1.BrushType == brush2.BrushType` when both sides are non-null, and `!=` returns the plain negation of that. The comment even says outright that colours, gradients and images are ignored. So two `SolidColorBrush` instances with different colours compare equal. The null handling is fine: two nulls are equal, and null against non-null is unequal. The `(object)` casts stop the operator from calling itself, and I keep all of that.

The fix is to let the operators hand off to `brush1.Equals(brush2)`, with `!=` as its negation. The alternative would be to compare each kind's fields inside the base operator, but that puts knowledge of every subclass in one place. Each brush class is meant to override `Equals`, and I should check that every subclass really does. Any class that doesn't would fall back to reference equality. `GetHashCode` should probably stay consistent with those overrides too. A test should pin down that red and blue solid brushes are unequal through both operators, and that two separately built red brushes are equal.